Several drawings load or behave wrongly in the SVG library. Path data with plain coordinate pairs after a move, or with curve commands mixed in, does not load as expected. Polygon point lists split only by the separator character, with no commas, lose points. Freehand strokes that carry their own cx/cy centre come back with shifted points after a save. A table that contains a nested group will not rotate. A filled pie whose arc runs past half a turn is not selectable inside its wedge. Each of these should load, save and respond as written, so that existing books stay intact.

These faults sit in different parts of the library, but they share one cause: the code makes assumptions that real files break. I still need to read the path, polygon and polyline parsers closely. My guess is that the path loader only accepts a fixed command shape. Implicit pairs after an M should count as line points. A C segment has control points the element cannot hold, so its coordinates should be skipped, not read in as points. The point-list splitting probably expects commas and falls back badly when the only delimiter is the separator character. The three-point polygon in the new test is the smallest case that shows this.

The stroke centre problem is more subtle. Polyline-like elements such as solidpolyline and redyellowbluepolyline can carry cx and cy in the file. If the loader treats those points as relative to the centre and shifts them, or recentres them on load, then the points written on save no longer match the input. I want points kept exactly as written when a centre is given, and the centre stored next to them. I could recompute the centre from the points and ignore the attribute, but that changes geometry that other code may rely on, so I prefer to leave the points alone. The test compares the saved points string after normalising with Norm, so small formatting differences do not matter and the coordinates do.

For the table, SvgTable.SvgAngleRotate probably walks its children and refuses, or fails, when it meets something that is not a cell, such as a g holding a rect. A group inside a table should rotate with the table like any other child. The call should return true, and after SvgEnd the table's m_nRotateAngle should read 30. I need to check the group's own rotate path too, since the table will now call it, and make sure SvgEnd finishes cleanly for nested children.

The pie hit test probably compares the angle of the click against the start and sweep angles without handling the range past 180 degrees. It may use an atan result in the -180 to 180 range while startangle is given as 200. A wedge from 200 to 290 degrees, hit at 245 degrees, is a good check: it fails under that mistake and should give ppSelect once angles are normalised into a single turn. I also need to keep the wrap past 360 working, so normalising both sides is better than a special case.

The tests should pin each outcome. For the first path, the centre values come out as 5 and 10. The polygon should have three points. Both stroke types should save their points unchanged. The table with a nested group should rotate to 30. The pie point inside the wedge should select it. I am keeping the existing rect SearchPoint assertions so the hit-test change does not affect other shapes.